Temporary variable names produced by VariableFactory all come out as the same string, "temp-", whatever symbol or operation they stand for. That holds for fields, properties, parameters and locals, and for local, parameter, field and property references, whenever no explicit name is passed in. Two unrelated temps therefore collide and can be treated as one variable. Each temp name should carry the temp prefix followed by exactly the name the same symbol or reference would get as a non-temp (field and property prefixes included), so distinct temps stay distinct and non-temp names are unchanged.

Right now both naming paths build the name with expressions like `isTempVariable ? TEMP_PREFIX : FIELD_PREFIX + symbol.Name`. The conditional operator binds more loosely than `+`, so the concatenation belongs only to the false branch. When `isTempVariable` is true, the whole result is just `TEMP_PREFIX`. The parameter and local cases use `"" + symbol.Name` in the false branch, which shows the intent was prefix-plus-name, but the grouping defeats it. The existing comments even describe the collision: every temp maps to "temp-". Any caller that keys variables by name would merge all temps, and that is probably where the symptom comes from.

The fix is to parenthesise the conditional so that it picks only the prefix, `(isTempVariable ? TEMP_PREFIX : "")`, and then append the rest. For fields that means appending `FIELD_PREFIX` plus the name, and for properties `PROP_PREFIX` plus the name. Parameters and locals get the bare name. I prefer this to writing two full expressions per branch, because it makes the temp name by construction "temp-" in front of the non-temp name. That way the two forms cannot drift apart. The non-temp output is unchanged: the empty string concatenated with the same pieces gives the same result as before. The stale comments describing the collision need rewriting to describe the new behaviour.

Both overloads share the bug: the symbol-kind switch and the operation-kind switch (LocalReference, ParameterReference, FieldReference, PropertyReference). All eight sites need the same treatment. Some things stay as they are. The early return when a name is supplied is still there. The `_ => symbol.Name` default and the VariableDeclarator, literal and DefaultValue cases never used the temp prefix, and they don't now either. That is worth knowing but outside this fix. A temp field named x becomes TEMP_PREFIX + FIELD_PREFIX + "x". If any code elsewhere matches on the exact string "temp-" or parses names by prefix order, it still needs a look.

Tests should pin down several things. Two temp locals with different names must get different names. A temp field must equal TEMP_PREFIX followed by the non-temp field name, and the same must hold for properties, parameters and locals, in both the symbol overload and the operation overload. Non-temp names must be exactly as before. Passing an explicit name must still win regardless of `isTempVariable`.